When a `BrxStandardData` holding several custom data entries of the same type is cloned, every source entry of that type is copied onto the first matching entry in the clone. The clone ends up with the last source entry's values in one slot and untouched values in the others. Each entry in the clone should instead carry the values of its matching source entry.

At present `clone()` calls `base.clone()`, which goes through createNew and copyFrom, so the clone may already contain custom data entries. It then walks `mCustomDataArray`. For each source entry it finds a target with `iterator.getCustomData(null, nType)`, which returns the first entry of that type. With duplicate types, every source entry overwrites that same first target, so later targets keep whatever they had. What I want is to match by position within a type: the n-th source entry of a type copies into the n-th clone entry of that type. If the clone has fewer entries of that type, the extra source entries are skipped, as the existing comment already describes for a missing type.

I'm not going to add a parameter to `getCustomData`, because its other callers and its first argument are unclear to me. Instead I'll count earlier same-type source entries up to index i. Then a small private static helper scans the clone's `mCustomDataArray` and returns the entry at that occurrence, or null. Null entries and non-`BrxCustomData` items don't count on either side. A test should clone an object with two or three entries of one type holding distinct values and check that each clone entry matches its counterpart. It should also check that single-type behaviour stays as before and that a target missing from the clone is skipped.